In the photo import options window, when I enter my own paper width and height for the four-corner reference (VierEcken), switch to light table or ruler, and then switch back, my entries are gone. The light-table or ruler dimensions appear instead. Each reference type should keep its own values.

When the reference type changes, the handler first saves the current text boxes for the type being left, then loads the stored values for the new type. For the ruler, the save happens before anything is overwritten. For VierEcken, though, `_manualWidth` and `_manualHeight` are captured only after the Leuchttisch and ruler branches have already put `_lightWidth` or `_rulerWidth` and `_rulerHeight` into `PaperWidth` and `PaperHeight`. So leaving VierEcken for one of those types stores that type's dimensions as the manual ones. Coming back then shows them in place of what the user typed.

The fix is to move the VierEcken save up next to the ruler save, so every "remember what I'm leaving" step runs before any "load what I'm entering" step. I prefer keeping that order over copying the text before each load branch, because the handler then reads as two clear phases. Switching to a type with no restore branch was never affected. A test should enter manual values under VierEcken, switch to Leuchttisch and back, and then to the ruler and back, checking that the manual values come back each time. It should also check that the light and ruler values stay untouched.